When SetAttachBufList or ClearProcess runs, it empties whatever list the object currently holds, and that may be a list a caller passed in earlier. The caller's list gets wiped without warning. These resets should leave lists handed in by callers unchanged.

SetAttachBufList stores a non-null bufList or selfBufList by reference in m_attach2TargetBufList and m_attach2SelfBufList. It does not copy them. Before storing, it calls Clear() on both fields, and ClearProcess also calls Clear() after base.ClearProcess(). If an earlier call stored a caller's list, that Clear() empties the caller's own list. This is the bug. The existing comment in SetAttachBufList even states that clearing empties a list handed in earlier.

My fix is to give each field a new empty List<int> in both places instead of clearing in place. The old reference is then dropped and the caller's list is left as it was. Copying the incoming lists would also stop the clearing from reaching them, but it would change the documented store-by-reference behaviour, so I keep the reference semantics. A null argument still leaves an empty list. I update the comment to match.

A test should store a list, call SetAttachBufList again or call ClearProcess, and check that the original list still has its elements.